The self-inspect wrapper can only reset its boundary sequence today. From managed code there is no way to build a boundary out of lines and arcs, mark the enclosed region into the output image, or read the result flags. Settings such as edge threshold, black-to-white and white-to-black transitions, erosions, edge processing and show stage are never passed to the native tool. Callers need AddLineToSelfInspect, AddArcToSelfInspect and DoIt so they can run a full inspection, with their settings honoured, without working on the native struct.

The class holds a pointer, ptSelfInspect, to the native self-inspect structure. Its only public entry point here is ResetSelfInspectSequence, which calls straight into vsResetSelfInspectSequence and copies no managed fields. The managed settings are therefore dead weight, and nothing can be inspected. I want to follow the pattern the sibling wrappers (ClearGrip, LocEdge, FTemplate) are getting. InitInputs seeds iEdgeThreshold, iBlackToWhite and iWhiteToBlack from the native defaults. CopyInputs pushes every input, including yEdgeProcessing, iNumErosions and iShowStage (as an int), just before the native call. DoIt then runs it.

The native side takes one entry point, vsAddSelfInspectBoundary, with a packed double array. I'll hide that behind two typed methods so callers never build the array. A line is x, y, angle in degrees, then a 0 type tag. An arc is centre x, centre y, radius, a 1 type tag, then the min and max angles in degrees. Both expect the point or centre array to hold at least two elements. DoIt copies the inputs, calls vsSelfInspectRegion, reads iResultFlags from the header, and then resets the sequence whatever the return code is. A failed run therefore doesn't leave half a boundary for the next call. The return code passes through unchanged.

Whether the constructor, or wherever the native struct is created, calls InitInputs still needs a look. Until it does, the three seeded fields start at zero rather than the native defaults. Tests should check these things. Adding a line and an arc, then calling DoIt, sets iResultFlags. A second DoIt with no new boundaries starts from an empty sequence. Changing iEdgeThreshold or iNumErosions before DoIt reaches the native struct.